In the cash stats grid, the group rows end up in plain text order and the "Total:" row is sorted in among them. That happens because the grid's SortCompare handler never runs under Mono. The group labels should appear in poker order through that handler, with "Total:" always last. The tab should look right on Mono.

Right now the grid fills dgvStats and then calls dgvStats.Sort on column 0, ascending. Under Mono, DataGridView.Sort never raises the SortCompare event, so dgvCStats_SortCompare is skipped. The labels get compared as strings, and "Total:" is sorted along with the other rows. I could rewrite the handler's ordering logic as a standalone comparer. I'd rather reuse the existing handler, so there is one ordering rule. The plan is a small IComparer that builds a DataGridViewSortCompareEventArgs from the two rows' cells in that column and invokes the handler. If the handler doesn't set Handled, the comparer falls back to string.Compare on the values converted to text, which matches the old behaviour.

At the call site I copy the rows into an array and sort everything except the last element, which keeps the total row in place. Then I clear the grid and add the rows back. Tests should check the group order against poker order and confirm "Total:" is the final row.